The test helper that counts rows reads only the log database. Tests that check the system database, such as the slip and viewer tests, each keep their own copy of the same connect-query-disconnect code. I want one shared helper that can count rows in either database, so the copies go away.

StationFixture.LogCount opens an OleDbCon on g_Setting.DataLocation, runs a scalar query and disconnects in a Finally block. SlipTests and ViewerTests need the same thing against g_SysDataLocation. So each of them has a private helper, SysCount and SystemCount, whose body matches LogCount except for the path. I could move one of those into the fixture as a second method, but that still leaves two nearly identical functions. I would rather give LogCount an optional database path that falls back to g_Setting.DataLocation when it is Nothing.

Existing callers pass only the SQL, so they keep reading the log database unchanged. The private helpers in both test classes get deleted. Their call sites change to pass g_SysDataLocation explicitly. Any other copies elsewhere in the project probably deserve a look. The tests themselves pin the behaviour: the cylinder and gas counts must still come from the system database.